The time-parsing helpers in Utilities take their result through a ref parameter. Every caller therefore has to pre-initialize a TimeSpan only so it can be overwritten. The wanted outcome is that the helpers give back the parsed value the way TryParse-style methods normally do, so callers stay simpler and clearer.

In this dialog, firstStart and interval are passed by ref to Utilities.TimeSpanTryParse, guarded by early returns. The ref signature forces each variable to be definitely assigned before the call. It also leaves unclear whether the helper reads the incoming value or only writes it. The import code calls Utilities.GetTimeFromShortString the same way with tempTimeSpan. I am switching both helpers to out rather than adding wrapper overloads. out matches the int.TryParse call right above, and it makes the compiler require the helper to assign the value on every path, including failure. That is probably default(TimeSpan), which still needs a look.

One behavioral edge matters. A ref helper that leaves the argument untouched on failure would keep the caller's old value. With out, the variable is always assigned, probably to the default on failure. Here, failure returns immediately, so nothing depends on the old value. Still, every caller of both helpers needs checking for reliance on the old value. Tests should pin down success values, and that a failed parse returns false.